When a user drills down from a row in one of the reports, the opened report's subtitle labels the account (and, in the sales and warehouse reports, the detail, warehouse or item) through a short-display-name lookup. We want every drill-down subtitle to take that label from the application's message text instead, so the caption matches what users see elsewhere. The shape of the subtitle should stay "label: code - name". Separately, the ledger report that builds its temporary summary table should not reach into the profit-and-loss report class for that table's name.

Today, DrillDown in this ledger report builds a new report for the selected account. It sets the period, the selected account, and a filter covering the account and its sub-accounts via Functions.GetSubAccount. It then writes SubtitleString[0] as the label from TableManager.GetShortDisplayName("DM_ACCOUNT"), then ": ", the account id, " - ", and the account name from GetRowValue. The sales and warehouse drill-downs use the same pattern for DM_ACCOUNT, DM_PR_DETAIL, DM_WAREHOUSE and DM_ITEM. The need is for that leading label to come from the message text, not the short display name. So GetShortDisplayName becomes TableManager.GetMessage with the same key, across every drill-down that builds these subtitles.

I am keeping the change to the label call and nothing else. I could add a helper that formats "label: code - name", and the repeated code suggests one. But each call site looks the name up differently: GetRowValue over a preloaded table in the ledger and sales reports, QueryValue in the warehouse ones. A shared helper would have to cover both forms, which is more than this needs. Swapping the one call keeps the separator, the code and the name exactly as they are, and only the source of the caption moves. I still need to check how GetMessage behaves for these keys. If DM_ACCOUNT, DM_PR_DETAIL, DM_WAREHOUSE or DM_ITEM has no message entry, the subtitle could show the raw key or an empty label. So the message resources need those keys before this ships.

The same file has a second cleanup. The method that finishes the report data refers to its temporary table through Rpt_ProfitLoss.Template_Table_Tmp. It uses that name when it adds the per-account summary rows, and when it builds the DataView that indents the child descriptions. It also uses it when it adds the AMOUNT_DIFF, PERCENT_DIFF, BUDGET_DIFF and BUDGET_PERCENT_DIFF columns with a default of 0, in the loop that fills them, and in the final AcceptChanges. Reaching through another report class for a table name ties this report to that class. I will use the unqualified Template_Table_Tmp, so the name resolves from this class's own scope. I need to confirm that Template_Table_Tmp is reachable here unqualified, either declared in this class or inherited. I also need to confirm that it names the same table the earlier part of the method created and filled. If the value differed, DataSet.Tables[...] would return null and the column additions would fail.

The calculation logic itself stays as it is. AMOUNT_DIFF is still AMOUNT minus LAST_AMOUNT. The percent columns are still set only when LAST_AMOUNT or BUDGET is non-zero, so there is no division by zero. BUDGET_PERCENT_DIFF is still rounded to 2 places via Functions.Round.

Beyond this file, all the drill-down sites in the Ledger, Sale and Warehouse reports that build subtitles need the same switch, including the ones that set SubtitleString[1] for the detail or the item. Otherwise the opened reports would show two different caption styles. I should search the project for any remaining GetShortDisplayName calls used for subtitles. I should not remove the method itself unless nothing else depends on it.

A test should drill down from an account row and check three things. The opened report's first subtitle should start with GetMessage("DM_ACCOUNT"), followed by ": ", the account id, " - " and the account name. The filter should still be "ACCOUNT_ID in " plus the sub-account list. For the two-level sales drill-downs, the second subtitle should use GetMessage("DM_PR_DETAIL"). For the ledger data, a test should check that the temporary table ends up with the four difference columns. It should also check that AMOUNT_DIFF equals AMOUNT minus LAST_AMOUNT, and that rows with a zero LAST_AMOUNT keep PERCENT_DIFF at its default of 0.